The TelmeTro broker no longer builds against the shared broker core. The core's enums and order fields have been renamed. Market and account-market flags, position-effect and price-type values, the combined-symbol side marker, and the original-order key on cancels all have new names. This broker still uses the old ones. It should compile again and keep behaving as before. That means the same inventory queries per account market, the same inventory records, and the same signed order and cancel strings. These strings are what gets signed, so any drift in them would break order submission.

Today this broker is written against the core's old vocabulary. In doQueryInventory it decides which inventory queries to send by masking acc.AccMarket with MarketType.TwFutures and MarketType.FrFutures. It sends "qinv"/"QINV" for domestic futures and "finv"/"QINVF" for foreign futures. That check mixes two enums: the account's market flags are tested against MarketType values. Meanwhile the base SOR broker now fills acc.AccMarket with AccMarket.TwFut and AccMarket.FrFut. So the test should be written in terms of AccMarket. I'll use the IsContain helper, which is why ExtLib.Enum needs importing. I'm assuming IsContain is the same "all bits present" test as the old mask-and-compare, and I should confirm that before relying on it.

The inventory parsers build RpInventory records. Domestic positions get a Symbol tagged MarketType.TwFutures_OverTheCounter and a record market of MarketType.TwFutures. Foreign positions use the oddly named MarketType.ChgSymbolExchgIsObsolete for the symbol and MarketType.FrFutures for the record. The core now uses TwFut and FrFut. Elsewhere it builds domestic futures symbols as MarketType.TwFut, so I'll use TwFut for both the symbol and the record on the domestic side, and FrFut for both on the foreign side. The exchange is still set separately on the foreign record, as the nearby comment says, and I leave that untouched.

The signing code needs the same treatment. In the order-type switch, OrderEType.OPEN and CLOSE become Entry and Exit. ROD, FOK and ROI now exist in the core's order-type enum as members of its own, so those cases keep compiling. The character mapping itself must not move. ROD stays 'D', Entry 'O', Exit 'C', FOK 'G', DayTrade 'C', ROI 'D', and anything else 'A'. I'll update the comment that names CLOSE so it says Exit. For price, OrderPType.MKT and LMT become Market and Limit. Market still yields "M" and Limit yields the plain price. The default branch still concatenates O_PType.ToString() with the price. That means the renamed enum names of other price types, such as Stop and StopLimit, now appear in the signed text. That follows from the rename, and I should check whether the signing side expects particular names there.

For combined symbols, BrokerSymbolSide2.CombineBuy becomes SideIsLeg2. It still picks O_BSCode2 in the new-order string and O_Side2 in the second signing path, with leg one as the default. The cancel string keeps its fixed field order: "Del", code, account, order number, then the key that was AmendOrderKey and is now OrigOrderKey. I'll update the doc comment to match. It probably carries the same value under the new name, but I'll check the Order class to be sure. A different value would change what is signed.

I'm not restructuring anything. It would be tempting to take this chance and replace the switch mappings with lookup tables, but the signed strings are sensitive. So a pure rename keeps the risk limited to the names. The other brokers in the solution and the base SOR classes are being moved to the same names in step, and this file just has to line up with them.

A test should pin down several things. doQueryInventory should send one request for an account flagged only TwFut, one for only FrFut, and two when both flags are set. The parsed inventory should carry TwFut or FrFut as the market on both the symbol and the record. Each OrderEType should map to the same character as before, and market and limit orders should produce the same price text. A SideIsLeg2 symbol should take the second leg's side, and the cancel string should keep its field order with OrigOrderKey last.